Toggling the "player mapped" radio button on the course downloads screen always clears the search results, disables download and reloads the device list. That is only right on an SS9000X. On other devices the button only picks the mapping type for the database search, so toggling it should leave the search results and device list untouched.

At present PlayerMappedRadioButton_CheckedChanged runs its full routine on every toggle. It clears DatabaseGridView.Rows, disables DownloadCourseToSelnevexPictureBox, and reloads the device list from the folder that matches the choice. On an SS9000X the radio button decides which folder the device list comes from, so resetting the view there makes sense. Elsewhere the same button only sets the mapping type used by the search. Because CheckedChanged fires on both check and uncheck, a user who flips the choice before or after searching loses their results and the download button for no reason.

The simplest fix is a guard at the top of the handler that exits when SS9000X is false. I also update the summary comment to say the clearing behaviour applies only on an SS9000X. I prefer this to splitting the control or unhooking the handler, because the search still needs to read the button's state. A test should check that on a non-SS9000X device the grid rows and the download button's enabled state survive a toggle, and that on an SS9000X both still reset.